When a controller-specific tutorial hint follows an earlier one, the earlier hint's button prompt stays visible alongside the new prompt. Only the prompt for the current hint should show, so players do not see stale or conflicting controller buttons.

In TextTyper, when tutorialImageIndex is non-negative and the control type is not KeyBindingSource, the code only activates buttonPrompts[currentTutorialImageIndex]. It never deactivates the others. Only the else branch, for keyboard or a negative index, hides every prompt. So a prompt turned on by an earlier hint stays on once a later hint turns on a different one, and an existing comment already admits this. Rather than calling the full hide loop and then re-enabling one prompt, I loop over buttonPrompts once and set each active only when its index equals currentTutorialImageIndex. This settles every prompt's state in one pass without toggling the current one off and on. The else branch stays as it is.

There are edge cases. Both currentTutorialImageIndex and tutorialImageIndex appear here, and I should confirm how they relate. An out-of-range index now hides every prompt instead of throwing. The existing comment still asks for a valid index, though. UIManager gets the same treatment for the death-count and time texts in each game mode. A test should run two consecutive controller hints with different indices and check that only the second prompt is active.